The form's thread fields and labels have names that say nothing about what they do. FileThread1 and FileThread2 hide which thread renames and which moves, and a label is called cmdOK. The fields should get names that match their roles, so the code and its tests are easier to read and maintain.

In frmFolderRenamer, initThreads builds two background threads, FileThread1 running RunningThread1 and FileThread2 running RunningThread2. The labels lblFiles and lblFolders, and a Label named cmdOK, look like leftovers that no longer fit a tool that works on folders. I am renaming them. The threads become RenameThread and MoveThread, their entry methods become RunningRenameThread and RunningMoveThread, and the labels become lblChildFolders, lblParentFolders and lblStartingDirectory. I keep the runtime Thread.Name values "Thread1" and "Thread2" as they are, since only the field identifiers change.

The test reaches these fields by reflection using string names, so the compiler will not catch the rename there. If the test is not updated, GetField returns null and calling GetValue on it throws a NullReferenceException. I will change the ternary so cmdGo maps to "RenameThread" and the other button maps to "MoveThread". Any other reflection lookups or designer references to the old names probably need a grep too. The existing assertion, that cmdGo is enabled again once the worker finishes, still pins the behaviour.